The external login adapter no longer fits the repository code around it. It still goes through an old base class and an old way of opening database commands that the rdb and hybrid adapters have dropped, so external-login user creation breaks. It should work against the same database access as those adapters.

Today ZOZRepositoryExternalLogin both inherits RepositoryExternalLogin and implements IReposiotryExternalLogin. It refers to OZSqlCmd and OZRepositoryException. When it creates a user it opens its command with this.db.CreateCommand(). The rdb and hybrid adapters now reach the database through zEfZ and zJeZ, and they get their commands from Xmoq(). What those short names mean is unclear, but I follow the same convention here. I add using aliases so OZSql, OZSqlCmd and OZRepositoryException resolve to zEfZ, zJeZ and RepositoryException. I prefer this to rewriting every type name in the body, which would make it harder to read. I also switch the command creation to Xmoq().

I drop the RepositoryExternalLogin base and keep only the interface. I still need to check that nothing the class relied on came from that base, such as the db field or helper methods. The log field is declared in the class itself. Any caller that casts the object to RepositoryExternalLogin also needs a look. The rdb adapter refers to this class directly through an alias. A test should pin down two things: a create with a validation error still throws MNGR_REPOSITORY_USER_CREATE, and a valid create opens a command.